Some code in the application assembly is hard to read. The news check casts `MessagesVisibility` to `Visibility` when it already seems to be that type. The version comparison copies its two parameters into `version1` and `version2` for no reason. The version parser increments counters with statements like `count = (++count)`, which assign a variable to itself. None of this is known to cause wrong results, but it invites confusion and analyzer warnings. I want this tidied up so the intent is obvious, with exactly the same behaviour: the same news loading and the same version comparison results.

I start with the version comparison method. It takes `currentversion` and `serverversion`, copies them into `version1` and `version2`, returns false if either is null, and then passes the copies to `ConvertVersionToInt`. The copies add nothing. The method never reassigns them, so I can use the parameters directly in the null check and in both calls. The result is still false for a null input, and parsing is unchanged.

In the parser loop, `count = (++count)` and `VersionPart = (++VersionPart)` each increment the variable and then assign the new value back to it. The net effect is a single increment. Writing a plain `++count;` and `++VersionPart;` gives the same values. The reset of `count` to 0 and `sVersionPart` to null in the separator branch stays as it is. Each non-separator character still adds one to `count`, and each ',' or '.' still moves on to the next `VersionPart`. I keep the rest of the loop, including its break condition, untouched.

In the news block, the `(Visibility)` cast in front of `SyreFenViewModel.Instance.MessagesVisibility` suggests the property may once have been typed more loosely. Before I drop the cast, I need to check its declared type. If it is `Visibility`, the comparison with `Visibility.Visible` compiles the same way and behaves the same. If it is `object` or something else, removing the cast would change overload resolution or break the build. This is the only edit here that depends on code elsewhere. A test should check that the version comparison gives the same answers as before: false for null inputs, and true only when the server's major, minor, year or date part is greater in the ordered way the comparison expects. It should cover both ',' and '.' separators and version strings that end early.